When an audio book's player bar reaches its end, the reader probably shows a second result screen, a report, next to the read-complete screen. A dubbing book probably ends twice, so its star prediction is requested more than once. A finished book should end exactly once: one result screen, one reading-process report, and one star prediction.

In PerformanceController's default ending branch, CurBookReadComplete runs and then the reading records are saved. The callback for that save is GetSaveReadingRecordsToServer, which probably opens a separate report screen (module 53) on top of ReadCompleteUI. GetTime looks like the callback that only takes the server's answer, so I use it there. The save still happens, so the reading-process report is still sent. Separately, ARPagesController sets bookComplete once every page is read, for every book that is not a normal book. Dubbing books are probably also ended by PerformanceController at the PAGE_COMPLETE that completes them, so the book completes twice. I leave dubbing out of the pages-side condition rather than removing the PerformanceController path, because audio and video books still rely on the bar check there. I also update the class summary so it names dubbing books.

For tests, the audio-book test needs a reply for GETNEWREADINGURL, since the ending now goes through that path. It should wait for ReadCompleteUI and then assert that screen 53 does not appear within a short run. It should also check that exactly one readProcess request is made. The test that ends on OnPageReadComplete, which is probably the dubbing case, should assert that predictBookStar is never requested more than once.